Uploading a list of results to the platform over TCP does not work reliably. With several items, the client probably stays on the first item instead of moving on, so the finish flag is never raised. A failed send leaves the connection in a bad state and is not retried cleanly. Readings shown as μmol/mol also come out a million times too large, because the unit is treated as the reverse of ppm. Each item should reach the platform once, in the chosen unit, and then the finish flag should fire.

The list upload loop in TCPClient handles an item in states. Once a reply has been analysed (state 2 or higher), it updates the status, sets state back to 0 and closes the socket. The comment there says the while loop then ends, but nothing leaves the loop, so it probably just starts the same item again. I will add an explicit break after the close, so that it moves on to the next item, and correct the comment to match.

Two other paths also need attention. When a send throws, the exception is only logged. The state and the socket stay as they are, so I will reset state to 0, close the client and call Connect(ip, port) again in both send blocks. In the receive routine, only a received reply moves state on, to 3. I will add an else branch that increments state, so that the loop probably stops waiting forever on a silent platform. I need to check that this increment cannot push the state past 2 before a real reply arrives. The unit switch is the last piece: the "μmol/mol" case sets UChange to 1000. That is wrong, because μmol/mol is ppm, so it should use the same 0.001 factor as the ppm case.

The test should start a loopback listener and upload two packets with values in ppb, 1234 and 5000, in μmol/mol. It should accept two separate connections, each answered with ExeRtn=1. It should then assert that the finish flag becomes true, and that the packets carry a01-Rtd=1.23 and a01-Rtd=5.00. That checks the item-by-item progress and the unit factor together.